Two helpers in the UnityEngine extension code are harder to read than they need to be. IsInRect uses a throwaway result variable that adds nothing. CalculateRelativeRectTransformBounds tracks its extremes in variables named v0 and v1, so a reader has to work out which one is the minimum. I want both cleaned up with no change in behaviour, matching the naming tidy-up being done elsewhere.

IsInRect declares ret as false, then overwrites it with rt.rect.Contains(v2) and returns it. That initial false is never observed, so the local is pure noise. Returning the Contains call directly says the same thing more plainly. The v2 out-parameter of ScreenPointToLocalPointInRectangle has to stay, and so does ignoring that call's boolean result. I am not changing what the method computes, only how it is written. In CalculateRelativeRectTransformBounds, v0 starts at float.MaxValue and only ever shrinks through Vector3.Min. v1 starts at float.MinValue and only grows through Vector3.Max. So they are the minimum and maximum corners, and naming them min and max makes the existing comments about starting at the extremes and the zero-size box read naturally.

I am choosing renames over restructuring, for example building the Bounds incrementally with Encapsulate from the first corner. Restructuring would alter the logic, and the point here is to stay behaviour-neutral. The locals min and max shadow nothing relevant, since Vector3.Min and Vector3.Max are accessed through the type. Nothing outside the methods sees these names, so no callers change. A test should pin the behaviour. For IsInRect, check points just inside and just outside a rect. For the bounds helper, use a rotated or offset child and check that min and max match the transformed corners.